No test currently checks what a signed-in user sees when a page throws an unhandled error. We need coverage showing that such a failure ends on the error page, which names the failing page and a bug number, and that the error is logged once.

The frame tests check things like the footer label and the module landing pages' left navigation, but nothing covers the site-wide error path. I want a test, tagged PageFact for "Error Page/ErrorPage.aspx", that signs in as E1002 and loads Landing.aspx. It then posts back with a __VIEWSTATE of "tampered". Although that value is valid Base-64, it is not valid view state, so the page should throw while it loads. I prefer this over adding a page that throws on purpose, since it needs no change to production code and goes through the real error handling.

The test should check four things. The final Url must be "/Error%20Page/ErrorPage.aspx", which proves the redirect happened. The lblPageNameText label must read Landing.aspx. The lnkBugHistoryText link must read "Bug No: " followed by four digits. TA_Tbl_ErrorLog must hold exactly one row for Landing.aspx whose ErrorMsg mentions Base-64. The exact count of one should catch the handler logging the same error twice. It is probably worth checking that the PostBack helper accepts null for the second argument.